The service's stop routine posts message 18 to a worker thread, but the constant holding it has a name that makes it look like a private, service-specific message. It is actually the standard Windows quit message, so the name misleads anyone reading or changing the shutdown code. It should carry the standard Windows name, and shutdown behaviour must stay exactly the same.

StopThreadW posts message 18 to the thread identified by dwThreadId. If a thread handle is given, it waits on it for STOPTHREAD_TIMEOUT (5000 ms). As long as the wait returns WAIT_TIMEOUT (258), it reposts the message and waits again. Any other wait result ends the loop. The value 18 is the system's WM_QUIT, but the constant is called WU_MSG_QUITTHREAD, which reads like a custom WM_USER-range message. I rename it to WM_QUIT and update the two PostThreadMessageW calls that use it. The value 18 stays unchanged.

I don't want to turn it into a real custom message. The worker's message loop probably depends on the quit message to leave GetMessage, so changing the value would likely stop the thread from exiting and make shutdown spin forever in the retry loop. I still need to search the project for any other uses of the old name. A similar tidy-up renames the m_-prefixed local in the computer lookup to computerQuery.

A test should confirm the posted value is still 18. It should also check that stopping the service ends the thread within the timeout loop, both when a handle is passed and when hThread is null.